A purchase spot shows its price, but standing on it does nothing: a player carrying money cannot pay it off, so buildings can never be unlocked. Other game code also cannot ask a spot for its identifier or whether it is locked, unlocked or bought.

The spot today keeps a `bought` flag, a private `Price` and a `textPrice` label refreshed by `ReducePriceByOne`-style logic. Nothing drives that logic from the world, though. The character side now answers `HasMoney` and `Give(ResourceType)` from its stack inventory. So the spot can take payment straight from whatever `IResourceInteractable` is inside its trigger. I'll use `OnTriggerStay`, taking one money resource per physics step and lowering the price by one. That makes payment gradual and visible, and it stops on its own when the payer's money runs out. I'm not routing this through `InteractiveArea` enter and exit events, because a one-shot enter would not drain the money over time.

The taken resource is destroyed, not stacked anywhere. I also want an `InstanceID` accessor and a `Status` derived from `IsBought` and `activeInHierarchy`, so callers such as a save routine or the example scene can read a spot's state. Probably `ReducePriceByOne` already guards against going below zero and marks the spot bought; I need to check that. A test should stand a moneyed player on a spot and assert that each step removes one money and lowers the shown price by one. It should also check that a payer without money changes nothing and that `Status` moves from Unlocked to Bought.